Once a character (the robot, the dragon or the car) is defeated, any further hit runs the whole defeat sequence again. The death animation restarts, another delayed "you lose" step or time stop is queued, and the Chartboost interstitial can be requested again. Each defeat should happen exactly once, so the ad is requested once and later hits change nothing.

There is a second problem with the robot. Its health starts at 100, but its health bar runs from 1 to 0 and hits of 0.1 come off both. The bar empties long before the robot actually dies.

In CharacterScript.TakeDamage, CarDamage's damage method and CarScript.CarDamage, the defeat branch checks only whether health is at or below zero. Every hit after that point enters the branch again. In CharacterScript it replays "Death", turns off Controls and calls Invoke("Wait", 3f) once more. In CarDamage it replays the audio and particles and schedules another StopTime. CarScript calls Chartboost.showInterstitial again and sets youLose active again. The ad request for the robot and dragon probably sits in the delayed Wait/StopTime path, so stacked invokes probably mean stacked ad requests.

I'll give each script a private isDead flag, set it when the branch first runs, and require !isDead to enter. I could instead call CancelInvoke, or turn off the collider or the script on death. A flag is more local and stops the audio, animation and ad all at once. It also leaves damage bookkeeping as it is, so further hits still lower currentHealth and the bar. The bar fill should stay at 0, since fillAmount can't go below zero.

For the robot, the doc comment already says a 0.1 hit removes 0.1 from both health and the bar, but startingHealth is 100f. I'll change the default to 1f so both scales agree, and update the comment. Scaling the damage instead would make the bar and health drift apart again. Inspector values saved in the scene or prefab may still override the default, so those need a look.

The tests should pin down several things. The robot should now use its default health, with Controls still active for the first nine bullets and inactive before the tenth. That depends on ten float subtractions of 0.1 actually reaching zero or below. After that come Death, YouLose and a time scale of 0, with exactly one Chartboost request. The dragon test gets one extra touch after Controls go inactive and must still show one request. The car test calls CarDamage again after defeat and must still show one request.